The dialog view models are full of explicit casts on values whose declared type already matches. Examples are `(BaseElement)` around element models and `(DaisyEditBrowser)` or `(DaisyViewBrowser)` around `BrowserControl`. These casts make lines in the skip-setting, error-jump, ruby and image handlers hard to read, and they would break quietly if the declared types changed. The code should read plainly and do exactly what it does today, with no change in behaviour.

In this view model, the NaviID check and the MoveDirectCommand parameters cast `this.element` to `BaseElement`. The page-setup guard casts `sentence.BrowserControl` to `Velvevio.Controls.Browser.DaisyEditBrowser` to call `IsImageCaptionPhrase` and `IsItemization`. The same habit runs through the sibling dialog view models, for example `tempViewModelItem.Model`, `DaisyAuthoringSingleton.Instance` and `model.BrowserControl`. Some call sites cast the same browser to two or three different types (`DaisyViewBrowser`, `DaisyEditBrowser`, `ViewBrowser`) one line after another. That suggests the declared types are probably already the most-derived ones, so the casts are leftover noise. Before dropping each cast I still need to confirm that the declared type of `element`, `Model`, `BrowserControl` and `Instance` actually exposes the member being used. If any of them is declared as a base type or `object`, removing the cast will fail to compile, and that case needs a type fix rather than a cast removal.

I'm removing the casts instead of adding typed helper properties. Helpers would only add indirection over what the compiler already knows. Behaviour must be identical, including the NaviID comparison that rejects a mismatched target and the offset `index - this.selectedPhraseIndex` passed alongside `this.element.SyncID`. Since nothing functional moves, a clean build across all the touched dialog view models is the main check. Existing tests for skip setup, ruby editing and image resizing should pass unchanged. Other files in the project probably carry the same casts and get the same cleanup.